In multiplayer, this device's turn countdown keeps running when it shouldn't. Suppose the opponent ends its turn during the last couple of seconds of the local countdown. The stale countdown then runs on into the player's new turn and can end it early, so the player loses their turn. The countdown also keeps ticking behind the game-over screen after the opponent leaves. The timer should hold while the turn banner shows and once play has ended.

Right now CountDown in MultiplayerGamePlayUI decrements timeLeft every tick without checking anything. It plays the clock sound, updates turnTimeText, and eventually hands the turn on. It ignores whether the turn banner is still up (Constants.BUFFER_TIME_START) and whether GameManager's CurState is still GamePlay. So a countdown that was nearly done when the opponent's turn arrived carries on through the banner and ends the player's fresh turn. After the opponent leaves, it keeps ticking under the game-over screen. I'll add an early return at the top of CountDown for both conditions. That is simpler than trying to cancel and reschedule the repeating call at each transition, and it keeps the tick sound quiet as well.

The multiplayer test has to pin this down. Have the opponent end its turn near the end of the countdown, then check that TurnTime still reads 2 a few seconds later. After the opponent leaves, TurnTime should read 9 and still read 9 three seconds on. The wait before ReceiveTurn is sent needs lengthening to 10, probably because the held banner time no longer counts toward the turn.